Loading a model through the `nsbmd2` loader draws nothing useful. Its command list is never replayed into the scene. Even with that fixed, several commands would decode wrongly.

- Scale and colour come out truncated to whole numbers.
- Negative normal components are misread.
- Commands that build on the previous vertex start from zero whenever they fall in a new command word.
- The matrix-restore command consumes an extra parameter word.

I want a small model's command list to be replayed faithfully: the right normal, colour, texture coordinate and vertex positions. I also want a regression test that proves it, so the model preview can be trusted.

Right now the replay loop in `nsbmd2.load` is guarded by `br.BaseStream.Position > br.BaseStream.Length`. That condition is false from the start, so no command is ever executed. Fixing the comparison is necessary, but it would only expose the decoding bugs that the dead loop hides. So I am treating this as making the whole replay correct, not as a one-character fix.

The decoding problems are concrete:

- **SCALE and COLOR** divide `Int32` by `4096` and `31` in integer arithmetic. A 0.5 scale becomes 0, and any colour channel below 31 becomes 0. Float divisors fix that.
- **NORMAL** masks each 10-bit field with `0x3FF`, so negative components come out as large positives. It then passes integers to `Normal3i` after integer division by 512. I will sign-extend each field with shifts and call the float `Normal`.
- **Command 20** reads `stackID` and then throws away four more bytes. That desynchronises every command after it, so it should read exactly one parameter word.
- **`vertex` and `pos`** are allocated fresh inside the loop for every command word. A VTX_DIFF that lands in the word after its VTX_16 therefore adds to zero instead of to the last vertex. I will hoist both arrays out of the loop. Since no stack matrices are kept, `pos` can simply alias `vertex`.

The remaining vertex and texcoord cases probably need the same scrutiny for sign handling and float division. I still need to read through them.

I considered keeping per-word arrays and carrying the last vertex over explicitly. Hoisting is simpler and matches how the hardware keeps that state: the last vertex persists until the next vertex command, not until the next word. Aliasing `pos` to `vertex` is honest about what the code does today, because there is no matrix stack to transform `pos` separately.

For the test I want real GL output, not inspection of internal fields. The loader draws through the current GL context, so I will host a `SimpleOpenGlControl` on a form and make its context current. With identity projection and modelview and a 2×2 viewport, window coordinates map simply from normalized ones. Feedback mode with `Gl3DColorTexture` then gives back each vertex's x, y, z, colour and texture coordinate.

The loader shows a message box for each name it reads, so a timer closes any modal form. Otherwise the test would hang.

I will build the model file by hand with a minimal BMD0/MDL0 header and one model name. The command list is laid out so it exercises every bug:

- The first word packs MTX_RESTORE, MTX_TRANS, SCALE 0.5 and a colour with fractional green.
- The second word has a normal with a negative x, a texcoord with a negative t, BEGIN_VTXS and VTX_16.
- The VTX_DIFF sits in the third word, together with VTX_10 and END_VTXS. That is what catches the per-word reset.

The test should pin down several things:

- The current normal after the replay is (-0.5, 0.25, 0.5).
- Feedback holds exactly one polygon token with three vertices, and `n` matches the expected length, so no stray or missing primitives appear.
- Each vertex carries colour (1, 15/31, 0, 1) and texcoord (2.5, -1.25).
- The positions equal the source vertices scaled by 0.5 and mapped to the window: (0.75, 1.125, 0.53125), (0.78125, 1.109375, 0.53125) and (1.25, 0.75, 0.5).

The second vertex proves that VTX_DIFF built on the first across the word boundary. The expected coordinates reflect the scale only, not the translation, so I should confirm that matches how MTX_TRANS is handled before committing those numbers. Comparisons use a 1e-4 tolerance to absorb float rounding in feedback.